The terminal control always draws its cursor as a filled, half-transparent block over the character cell. Users expect the underline and thin-bar cursor shapes common in other terminals, and the SSH channel window's designer code already sets a `CursorShape` on its terminal. The cursor shape should be selectable, with the block look kept as the default.

Right now the cursor painter finds the cursor's pixel location and returns early if `TextArea` does not contain it. It then fills one rectangle with `CursorColor` at alpha 128. That rectangle is `Math.Max(2, CharSize.Width)` wide and `LineHeight` tall, so nothing can vary the shape. I'll add a nested `CaretShape` enum (`Block`, `Underline`, `Bar`) and a `CursorShape` property that defaults to `Block`, so existing users see no change. The designer assignment in `SshChannelToolControl` currently names a `CursorStyle` type; it has to switch to `CaretShape`. It qualifies the enum through `TerminalEmulatorControl2`, which is probably this class or derives from it, and that needs a check.

In the painter I'll compute width, height and top once, then adjust them per shape. `Bar` uses a fixed width of 2. `Underline` keeps the cell width but uses a height of `Math.Max(2, LineHeight / 6)`, placed at the bottom of the line, so short lines still show at least two pixels. The block width becomes an int and truncates the fractional character width, which is a tiny visual shift. The containment check still tests only the top-left location, not the adjusted rectangle. Tests should check each shape's rectangle and that `Block` is the default.